The standard-library metadata registrations are spread across the partial class in a way that makes them hard to find: shared helpers such as the Duration unit-method registration sit far from related code. I want them regrouped, with every registered member, signature and doc string left exactly as it is now.

Right now this part of StdLibMetadata defines the private helper RegisterDurationUnitMethods. Given a numeric type name, it registers five parameterless methods that all return Duration: Milliseconds, Seconds, Minutes, Hours and Days, each with a short doc string. The same file also calls it for "Double". Other registration blocks, like RegisterDoubleMembers, RegisterUDPSocketMembers and RegisterSystemMembers, are being taken out of their current files as part of the same regrouping. So this is about where code lives, not what it does.

I'm taking the helper's definition out of this file but keeping the call. Because StdLibMetadata is a partial class, a private static method defined in any of its parts is visible here, so the definition just has to exist exactly once in another part. If I left a copy here as well, it would clash with the new one and fail to compile. I also need to check that every other numeric type that uses the helper still resolves to it.

A test should confirm three things. Double and any other numeric type that uses the helper still expose all five unit methods with no parameters. Each of them returns Duration. The doc strings are unchanged.